The product list view model discards the awaited result of each NavigateToAsync call, both when opening the scanner and when opening product search. Those calls should just await the navigation, consistent with other call sites, so that they keep building and behaving the same as the navigation service's signature is tidied up.

Right now both navigation helpers in this view model write `_ = await _navigationService.NavigateToAsync<...>(..., false)`. One targets ScanViewModel with a ScanParameter, the other ProductSearchViewModel with a ProductSearchParameter. The discard only makes sense if the awaited task yields a value. The navigation service is probably being reshaped in the same pass. The cell that opens ProductAggregateViewModel is moving from the named `withoutRefreshing:` argument to a positional `false`, which hints at a parameter rename or new overload. Once NavigateToAsync returns a plain Task, `_ = await` stops compiling, because there is nothing to assign.

Dropping the discard and awaiting directly is the smallest fix, and it matches how the cell already calls the method. Exceptions and ordering stay the same, since the task is still awaited. I still need to check other callers of NavigateToAsync for leftover discards or named arguments. A test should confirm that both commands still navigate to the right view model with the given ProjectId and the `false` flag.